Provider records that have never been edited have a null modifiedBy in the database, and loading such a row fails. The customer and flagged-company records already load in this case. Provider rows with a null modifiedBy should load the same way, instead of throwing.

The provider DTO constructor fills its fields from a DataRow and calls int.Parse on row["modifiedBy"].ToString() with no check. A database null converts to an empty string, so int.Parse throws and the whole row fails to load. The comment at that spot already notes the mismatch with the customer and flagged-company records, which leave the value unset when it is empty. I'm following the same pattern here: parse only when the string is non-empty, and otherwise leave ModifiedBy at its default of 0. This matches the existing records, which is better than switching to int.TryParse and silently hiding malformed values. I'm also replacing the comment so it describes the new behaviour.

createdBy stays unguarded, since every row should have a creator. isActive still throws on a null, as its comment says. I'm not touching either of those. The other changed files probably do the same for related callers, but that still needs a look. A test should load a provider row with a DBNull modifiedBy and expect ModifiedBy to be 0. It should also load a row with a numeric modifiedBy and expect that value to be parsed.